The chat tooltip in this UI screen still indexes its five text slots (nickname, first message, first link, last link, last message) through an older, tooltip-only enum whose names include the misspelling "FirstMassage". The project is moving its shared definitions into the packet library, where one chat message enum with consistently ordered names replaces the old one, so this screen no longer matches the rest of the code. The tooltip should use the shared chat message enum everywhere and behave exactly as it does today: same slots, colours, widths, positions, truncation and show/hide rules.

Today the tooltip keeps an array of Text components, _arrTxtChatMsg, on _curChatToolTip. Every slot is addressed by casting a member of eChatToolTipComponent to int: NickName, FirstMassage, FirstLink, LastLink and LastMessage. Setup binds each slot to a child under "Content/UI_Entry_Chat". SetChatToolTipColor, SetChatToolTipText, SetChatToolTipWidth and SetChatToolTipPos each take a caller-supplied array that is indexed the same way. The show/hide routine for eChatMessageType works the same way. Link shows all four message and link slots plus the grade image. Notice hides them all. Any other type shows only the first message.

The need comes from the wider move of definitions into the packet library. Elsewhere, Define is now reached as Packet.Define, and eTargetType's MY and ENEMY become Player and Opponent. The chat message enum in that library names its members as kind-then-position: MessageFirst, LinkFirst, LinkLast and MessageLast, with NickName unchanged. The old tooltip-only enum goes away, so every reference in this file has to move to the new names. That also drops the "Massage" misspelling.

I considered keeping the old enum as a local shim, or adding a using-alias like the Define one in the other file. An alias does not help here, because the member names differ and not just the type name. A shim would leave two enums describing the same slots, which could drift apart in order. That matters because these values are array indices, not just labels. So I'll replace the references directly and map them one to one: FirstMassage to MessageFirst, FirstLink to LinkFirst, LastLink to LinkLast, LastMessage to MessageLast, and NickName to NickName. The doc comment on SetChatToolTipColor should name the new enum, since it tells callers how to index their arrays.

The main risk is ordering. If the ordinal values of the shared enum differ from those of the old one, the setters still read and write the same named slot on both sides. Callers that build their colour, text, width or position arrays with literal positions, though, would put data in the wrong slot. I still need to check the callers, and wherever _arrTxtChatMsg is allocated, to confirm they index by the same enum. I also need the array length to cover the largest member used, whether that comes from a Max member or a fixed size. The width truncation in SetChatToolTipWidth works on the first-message Text, so that reference must point at MessageFirst. The text can still end slightly past the limit after "..." is appended, and that stays as it is.

Other files outside this one that named the old enum or its members need the same rename, and I still need to search for them. The project should not compile with any leftover reference, which makes missed spots easy to find. No behaviour in this file should change. Nothing here adds logic; only the enum type and member names move.

A test should pin down that each Text lands on the right child path, for example that the MessageFirst slot is bound to Text_MessageFirst and the LinkLast slot to Text_LinkLast. It should also check that per-slot colours, text, widths and x positions apply to the matching component. The visibility rules for Link, Notice and other message types should stay exactly as they are now. Finally, a long first message should still be cut with "..." appended.